The peer editor's category picker fills itself through a local alias, `picker`, that just points at the `_groups` field. Every line that reads or changes the picker goes through that second name, which makes people wonder whether there are two pickers involved. Please remove the indirection so the code speaks directly about the one picker field. Behaviour must not change: the same peer categories, the same handling of a group that is not listed, the same trailing "Add category..." entry, and the same initial selection.

Right now the loading routine copies `_groups` into a local `Microsoft.Maui.Controls.Picker picker`. It then clears it, adds the name of every group whose `Kind` is `EViewGroupKind.Peers`, and notes the index of the one that matches `_editing.GroupName` ignoring case. When no listed item matches, or the list is empty, it appends the peer's own group name. Last it appends the "Add category..." sentinel and sets `SelectedIndex`. The local is only another reference to the same control. It adds no snapshot and no protection, and the long fully-qualified type name makes the block harder to read. The other pages touched alongside this one get the same kind of cleanup: leftover indirections, like a local alias of `_toolsPanel` and an unused constant, are dropped.

I will point every use at `_groups` directly and keep the logic exactly as it is. I also considered keeping a shorter `var` alias, but a second name for one field is exactly the confusion I want gone. The body already reads `_name`, `_machineId` and `_description` directly, so `_groups` should work the same way. The comparisons stay as they are: `Items.Count == 0` guards the `Items[selected]` lookup, `selected` stays 0 when nothing matches, and `IndexOf(selectedName)` finds the appended unlisted group. The sentinel literal must remain byte-for-byte identical, because Save compares against it.

Tests should cover these cases. Editing a peer whose group is listed in different case selects the listed entry. Editing a peer whose group is unlisted adds that group and selects it, placed just before the sentinel. With no peer groups and a new peer, index 0 is selected. The sentinel is always last.